The test suites each roll their own way of getting the game to the main screen. Some copy the launch-and-close-privacy-policy steps inline, and others borrow the start helper from the services tests. Each test class also saves and restores the config-rewrite environment variable on its own, so whether a test hits a config server depends on which class it sits in. The subscription fallback check also lives in the services rules tests, far from the themes and players tests it belongs with. I want one shared way to reach the main screen, "no config server" as the default between every test, and the subscription fallback checked alongside the themes and players it concerns.

Today ServicesRulesTests implements IDisposable only to handle the WWW_URL_REWRITE variable. Its constructor calls ServicesTests.NoConfigServer(), and its Dispose puts back whatever value it captured before. Every test then starts with ServicesTests.Start(), which creates a TestGame, waits, closes PrivacyPolicyPopup and waits again. ServicesTests does the same save and restore, and StartTests and ThemesPlayersTests each repeat the privacy-policy steps inline or in a private OnMainScreen. So one idea is copied in four places, and the config-server default rests on each class remembering to reset it.

The cleanest fix moves the default into TestGame, which every test already goes through. A NoConfigServer marked as a module initializer sets the rewrite to point at a missing temp folder before any test runs. TestGame.Dispose calls it again, so a test that served a config with ServicesTests.ServeConfig cannot leak into the next one. With that in place this class no longer needs a constructor, a field or Dispose, and it can stop implementing IDisposable. I prefer this to a shared base class or an xUnit fixture. Those would still need every test class to opt in, while the disposal path of TestGame already covers every test for free.

For reaching the main screen I use RunPlayer.OnMainScreen, the shared helper the other suites import with a static using, so this class matches them. ServicesTests.Start goes away, and its Play helper becomes a private LostRun built on RunPlayer, so nothing here should still reference either one. The config fallback test calls TestGame.NoConfigServer() directly before its relaunch, to show that the cached value of 7 survives when the server is gone. That is the same behaviour the old ServicesTests version gave. The new rewrite covers the whole games.example prefix rather than only the config URL, which probably helps: any other downloads under that host fail quickly too.

One ordering detail matters. ServeConfig has to run before the launch, and the config test already does that: it writes config.json, serves it, then calls OnMainScreen. Because the module initializer runs only once, the reset in Dispose is what keeps tests apart. A test that throws before disposing still disposes through its using statement, so the reset happens either way. Tests running in parallel in other classes could still race on this process-wide variable. That was already true before, and the shared prefs file suggests the collections run one at a time anyway, though this still needs a look.

The subscription fallback test checks that MadChicken and StarNightTexture fall back to PurpleBall and YellowSimple after a relaunch. It describes themes and players, not services, so I delete it here and fold the theme assertions into ThemesPlayersTests. That test already sets MadChicken and relaunches, so it gains the theme setting and both default assertions. It also now covers the main-screen icon and GetCurrentPlayer in the same pass.

The tests that remain here should pin down the same things as before. A served config overrides RateGamePlaysCount while the other fields keep their defaults. The cached config survives a relaunch with no server. Cross-promo picks, daily prizes, the rate popup limits, the night-time shift for notifications and the fullscreen ad interval all still hold. They should now do so without any per-class setup, which shows the shared default is doing its job.